The Player is launched from the test output folder using the test project's dependency list. That folder also holds the test assemblies, and the Player picks up every engine-built assembly beside it. The Player tests therefore do not run the game the way a shipped build would. They should run the Player from a copy of the build output that has no test assemblies but keeps its resources. The tests' click should also match the Player's "click X Y" for a row partly cut off by the bottom of a scroll view. Several settings rows show raw enum names and should show localized labels.

Right now `Player(...)` starts `dotnet exec` with `Player.runtimeconfig.json` and, as the depsfile, `Syvotix.Tests.deps.json`. It then runs `Player.dll`, and every path is resolved through `Beside` against `AppContext.BaseDirectory`. The comment there says the Player loads every Syvotix*.dll in its folder, and that folder is the test output, so the Player also sees `Syvotix.Tests`. Now that the Player loads any assembly beside it that was built against the engine, the test assembly would be loaded into the Player process. Borrowing the tests' deps file also hides whether the Player's own files are enough to start it.

I could filter test assemblies out inside the Player. I would rather the test run the Player in a layout close to a shipped one and leave its loading rules alone. So the first call builds a `player` folder under `dataPath`. It copies every top-level file of the base directory except those whose name starts with `Syvotix.Tests`, using an ordinal comparison, and copies the `Resources` tree with relative paths kept. The launch then becomes plain `dotnet <folder>/Player.dll` with the same `-frames 20 -dataPath` arguments and the test's extra args. That launch relies on the Player's own runtimeconfig and deps file being in the copy, which I still need to confirm for the build. The filter also drops `Syvotix.Tests.deps.json`, which is what I want.

On edge cases: the copy happens only when the folder does not exist yet, so every Player call against the same `dataPath` reuses it. That is fine as long as each test has a fresh `dataPath`, which I should check. Top-level files and `Resources` are copied separately because `GetFiles` on the base directory is not recursive. Any other subfolder the Player might need would be missed, so I should check whether one exists. A small `Copy` helper creates the target directory and overwrites the file.

In the same file, `Click` should copy what the Player's "click X Y" does. That means hitting the button at mid-width near its top edge, so a row cut by the bottom of a scroll view still registers, and its comment should say so. When the match-summary assertion for "ИТОГИ МАТЧА" fails, its message holds only the GUI dump. I'll put diagnostics into its message: `IsPlayerDetached` for both players, each hero's name, `Alive` and `PlayerIndex`, the private `localRespawnAt` array read by reflection, `Time.time`, and `session.Playing`, followed by the GUI dump. Elsewhere, the settings rows for party camera and screen mode stop printing enum names and show Russian or English words.

The tests should pin down that the Player still starts and returns its exit code from the copied folder, without the test assemblies next to it. The walk from the match summary through "Главное меню", "Играть", "Мультиплеер" and "Результаты матчей" should still reach the "R01.01 · HeroesVersusAi · " entry, and the results file should still exist under `SyvotixMvp`.